The company documents folder tree and the temp-documents move are unreliable. A user with no companies gets an error instead of an empty tree. Subfolders whose parent comes later in the results are dropped, and the tree can hang or throw while placing them. After the grid reloads, new files in the temp folder stop being picked up. Moving several temp documents where one is checked out can still queue the others for the move. The tree should load fully or stay empty without errors, the watcher should keep working, and moves should be all-or-nothing.

The tree loader builds a comma list of company IDs into `comps` and splices it into an `IN (...)` clause. When the list is empty, `comps` stays "" and the query becomes `Companyid in ()`, which the server rejects. The clean outcome is an empty tree, so in that branch I close `con` and return before any query runs. For child folders, when `GetNodeByKey` can't find the parent yet, the code fills `newRow1` with the ID, ParentID and node but never adds it to `LeftOvers`. Those folders are lost, and the `while (LeftOvers.Rows.Count != 0)` retry never has anything to work on. The fix is to add the row.

Once rows really land in `LeftOvers`, two latent problems show up. `DealWithLeftOvers` enumerates `LeftOvers.Rows` directly. It probably removes rows as it places them, and that breaks the enumerator. Enumerating `LeftOvers.Select()` gives a snapshot array instead, so rows can be removed safely. Also, an orphan whose parent is missing (deleted, or from a company not in `comps`) would keep the count above zero forever. I considered a fixed retry cap, but stopping when a pass makes no progress is exact and needs no magic number. So I remember the count before each pass, stop when it doesn't change, and clear `LeftOvers` afterwards so stale rows don't leak into the next load.

In the grid reload path, handlers are reattached after the rebuild. `AfterCellUpdate` and `TempDocsWatcher.Changed` use `+=`, but `Created` uses `-=`, which looks like a typo. After one reload the watcher silently stops reacting to new files. I'm making it `+=` to match the others. It's worth checking that a matching `-=` runs earlier in that method so the handler isn't attached twice.

In the move routine, the loop over the selected rows both checks whether each row is checked out and runs `MoveTempDocs` for each row that isn't. If the third row is checked out, the first two have already been staged before the loop breaks and the move is abandoned. I'm splitting this into two steps: the loop only validates, and the staging runs over `tDocsGrid.Selected.Rows` only in the branch where nothing is checked out, just before `MoveTempDocToMyCompanyDocs`. Tests should cover a user with no companies, which should give an empty tree and no exception. They should also cover a child listed before its parent, an orphan folder (the load must finish), repeated reloads still catching created files, and a mixed selection with one checked-out document, which should stage nothing.